The picture window is clipped incorrectly when the screen's working area does not start at the origin, for example when a taskbar sits on the left or top, or on a second monitor. It is then trimmed too much, or not at all, at the right and bottom edges. The window, showing the small picture and after a double-click the big one, should be cut exactly at the working area's right and bottom edges. A test should cover this.

Both ShowPicture and the double-click handler that loads the big picture size the window from the picture box and then compare Width + Left against the working area's Width, and Height + Top against its Height. That only holds when the area's Location is (0,0). When the area is offset, a window near its right edge is trimmed by the offset, or is allowed to extend past the edge. The comparison has to use Right and Bottom, and the clipped size becomes Right - Left and Bottom - Top, in both places. Each time an image is replaced I also dispose of the old one, and I wrap the WebClient in using, so repeated shows don't hold files or handles open.

The test relies on the test command giving a working area offset by 100 px, so it asserts that Location first to make the premise explicit. It shows the small picture placed 150 by 100 px inside the bottom-right corner and expects a 150×100 window. Having already written a 300×250 big picture, it then raises OnDoubleClick on the PictureBox by reflection, because that method is protected. It checks that the big image loaded (width 300) and that the window is still clipped to 150×100.